When the event helper looks up the COM source's connection point, it identifies the events interface with a hard-coded raw byte array. That is hard to read and can drift from the interface declaration. The lookup should follow the declared events interface.

Today Init() builds the interface id for the lookup from a literal 16-byte array. It passes that id to m_ConnectionPointContainer.FindConnectionPoint with a local ppCP as the out argument, then casts ppCP to IConnectionPoint and stores it in m_ConnectionPoint. The cast does nothing, since ppCP is already an IConnectionPoint. The byte literal cannot be checked by eye, and nothing ties it to _IPDF2WordEvents, so changing the interface would silently break event hookup. I want the id to come from typeof(_IPDF2WordEvents).GUID and the result to go straight into the field.

This only works if _IPDF2WordEvents carries a Guid attribute that matches the id the component actually sources. I need to confirm that before relying on it. Passing m_ConnectionPoint as the out argument needs the field to be typed IConnectionPoint, which the existing cast suggests but I should still check. If the container does not source the interface, FindConnectionPoint still fails here as before. A test should create the helper against a real container, check that m_ConnectionPoint is not null, advise a sink, and confirm that events arrive.